In the Payable2 save handler, the result of the insert call is held in a one-letter variable named p. That makes the code that reads the row count and the returned reference number hard to follow. It should get a descriptive name, and the form's behaviour must not change.

The save path builds an insert into mis.Payable2 and passes the serialized SQL to db.SQLExecuteRun2. It keeps the returned object array in p. It parses p[0] as the affected count and, when that count is above zero, trims p[1] into txt_Refer_No.Text before showing the success message, then trims it into this.refer_no after the message and before closing. A bare p tells a reader nothing about what the array holds. The a-prefixed names used elsewhere in the project, such as aSQL and aPara, suggest aResult fits the local style. Renaming is the whole change. I am keeping the indexing and the repeated p[1].ToString().Trim() calls as they are, not pulling out a reference-number local, so the edit stays a pure rename.

Nothing else needs to change. The variable is local, so only its uses in this block move to the new name. Behaviour is identical, and that includes the existing exception when the first element is not numeric. A check only needs to show that a successful save still fills txt_Refer_No and refer_no with the trimmed second element, and that a zero count still goes to the else branch.